The screen dump lists texts that the player cannot actually see. When a UI Text has been faded to full transparency but is still active and enabled with non-empty text, it is still reported as visible. The text view of the screen should match what appears on screen, so fully transparent texts must be left out.

Today HostScreen.Visible treats a Text as visible when it is non-null, its gameObject is activeInHierarchy, it is enabled, and its text is not empty. Everything built on it, the screen listing and probably the change detection between two looks, inherits that rule. A UI that hides a label by setting its colour alpha to zero, for example a fade-out, still passes every one of those checks. Such labels then show up in the dump and confuse anyone reading it. Toggling a gamepad with the new pad command may make this more likely, if prompts fade in and out with the controller, but that still needs a look.

I add one more condition, t.color.a > 0f, next to the existing ones and update the comment to match. I use a strict greater-than, so a text at alpha exactly 0 is hidden and any faint but nonzero alpha still counts. I am deliberately not checking CanvasGroup alpha or the parent Graphic colours. That would mean walking the hierarchy, and it can come later if it turns out to matter. A test should pin down three things: a Text with alpha 0 is excluded, a Text with a small positive alpha is kept, and a Text whose alpha goes from 0 to 1 shows up as a change between two looks.